Exported EF auction protocols (first and second valuation, both the 44-FZ and 94-FZ forms) today contain only the protocol number, date, print form and attachments. They omit the applications the commission considered, so the registry never learns which applications were reviewed or what was decided on each. Each exported protocol should list its applications with the journal number, participant INN and commission decision, in the admission-result form the protocol's law expects. An application marked as meeting the requirements on the second parts must count as admitted, the same as one admitted on the first parts.

Right now `BuildProtocol` opens the document with `Begin`, writes `protocolNumber` and `protocolDate` when a protocol exists, appends the print form and attachments, and closes with `End`. All four entry points pass through it: the 44-FZ `fcsProtocolEF1`/`fcsProtocolEF3` and the 94-FZ `protocolEF1`/`protocolEF3`. Nothing reads `protocol.ProtocolLotParticipants`, so the commission's decisions never reach the XML. There is already an admission-result writer that emits `admissionResult/admitted`. It compares only against `CommissionResult.Допущен_к_участию`, so a second-parts decision of `Соответствует_требованиям` would be written as "false".

The two laws use different shapes for the decision. The 94-FZ writer keeps its `admissionResult/admitted` form. For 44-FZ I write a sibling method that emits `admittedInfo` with an `admitted` flag via `AppendIfNotEmpty`. The Reduction class already has a private `AddAdmissionResult44FL` stub whose body is empty. I make it public in this file so that stub can delegate to it. Both writers need the same admitted test, so I pull the comparison into a small private `IsAdmitted` that accepts either `Допущен_к_участию` or `Соответствует_требованиям`. That also fixes the existing 94-FZ writer for second-parts protocols.

I could branch on the tag name or the federal law inside `BuildProtocol`. It is simpler to let each public entry point pass its writer as an `Action<XmlTools, CommissionResult>`, since each entry point already knows which law it serves. `BuildProtocol` then stays law-agnostic. The applications go into a separate `AppendApplications` helper, called after the date and before the files, so element order stays number, date, applications, print form, attachments. That order probably has to match the schemas; I should check that position against them.

The helper takes the protocol's lot participants and drops rows whose `LotParticipant` is null, because there is no number or INN to report for those. If nothing remains, no `applications` tag is written at all rather than an empty one. For each application I open `application`, write `journalNumber` with `AppendIfHasValue` and `INN` with `AppendIfNotEmpty`, and call the law's writer only when `CommissionResult` is set. An undecided application therefore carries no admission element. Building this in an `XmlTools` and appending its closed result to the `StringBuilder` assumes `CloseCurrentTag` returns the builder and that its string form is the accumulated XML. The chained `OpenTag(...).AppendIfHasValue(...)` calls also assume those methods return the builder. That is worth confirming.

Elsewhere, the Reduction stub `AddAdmissionResult44FL` needs to forward to the new public method. Files that use `Cast`/`Where` need `System.Linq`, and I should check that `System` is imported here for `Action`. The protocol-lifecycle work in Reduction, which creates protocols over the unconsidered applications, is what fills `ProtocolLotParticipants`, so the export depends on that being in place.

Tests should decide a first-parts protocol with admitted and rejected applications and check the export. Each application should carry `journalNumber` and `INN`, and `admitted` should be true or false in the 44-FZ `admittedInfo` form and the 94-FZ `admissionResult` form respectively. A second-parts protocol marked `Соответствует_требованиям` should export as admitted. A protocol with no linked applications should produce no `applications` element, and an application with no decision should have no admission element.